The item popup button-set handlers, such as the one in the NSuitBag_Bag_Info namespace, import many namespaces they no longer use, such as suit, pet deck, item factory and equip table ones. This clutters the files and hides real dependencies. The unused imports should be cleared out without changing any behaviour.

This handler in NSuitBag_Bag_Info pulls in namespaces that its body probably no longer touches. Those are Logic.Static.Factory.Item, Logic.Static.Entity.User.Suit, the NItem.Item and NItem.Equip flyweight namespaces, Logic.NFeature.NProperty.Suit, and the two PetDeck namespaces. They likely stayed behind after logic moved elsewhere. The sibling button-set handlers and the popup content files carry the same leftovers, including the player level, NPC, item sub-table and party namespaces, so I want to clean them all in one pass. I will keep the imports that are still in use, like Logic.NTable.NFlyweight.NItem, NBag, NFeature and the UI function namespaces.

The main risk is an extension method or a type that resolves only through one of these namespaces. Before I drop each one I still need to check the body, or let the compiler confirm it, rather than trust the IDE's grey-out. Nothing at runtime should change. The check is that the project compiles cleanly with no new ambiguity errors, and that the existing popup tests still pass.